In the Options language menu, the German, Spanish and Italian entries show the wrong labels. They repeat texts that belong to other menu items instead of naming their own languages. Each language entry should show its own localized name so users can find and pick the language they want.

The method that pushes localized strings onto the main menu gives the language items their text from TextStrings. English and French take StringMainMenuOptions05 and 06. German, Spanish and Italian, though, take StringMainMenuOptions03, 04 and 05. Those indices are already used: 04 is the system item and 05 is English, and 03 is probably another item earlier in the Options menu. So German, Spanish and Italian show labels that belong to other menu items. This looks like a copy-paste slip. The fix is to continue the sequence with StringMainMenuOptions07, 08 and 09.

Before I rely on that, I need to check that TextStrings defines Options07 through 09 and that each language's resource file holds the matching German, Spanish and Italian names. The ordering of the neighbouring entries only suggests this. A test should switch the UI language and check that the German, Spanish and Italian items each show their expected distinct text, and that none of them repeats the text of the system or English items.